The test helper that answers modal dialogs can only deal with file dialogs. It types an optional file name and presses the accept button, and it fails if the dialog never appears. That leaves the certificate picker untested. We cannot pick a particular certificate in its list or cancel it, and we cannot check that the picker stays hidden on pages that must not show it. The helper should let each test decide how to answer a dialog, and whether the dialog should appear at all, so that certificate selection gets covered.

Today Answer takes a title, a text and a call. A timer ticks in the dialog's own message loop and finds the window with that title. If text is non-null, the timer writes it into the first ComboBox with DropDown style, then calls PerformClick on AcceptButton. After the call returns, Answer asserts that the window was answered. The answer behaviour is fixed, so it only suits file dialogs and error boxes. It can't pick a ListView row in the "Select Certificate" picker, and it can't press Cancel. It also has no way to express that a dialog should not appear, as on a portal page where SelectCertificate should just return null.

I could add more optional parameters, such as a serial or a cancel flag. That would turn Answer into a switch over dialog kinds. I'd rather pass in an Action<Form> that does the answering. I'll keep the old file-dialog behaviour as a small factory, Accept(fileName), and add Choose(serial). Choose selects the single ListView's item whose second subitem matches the serial, then accepts. Cancel stays inline at the call site. A shows parameter, defaulting to true, flips the assertion so it checks that answered equals shows. The failure message says either "no window titled" or "unexpected window". In the negative case the timer simply keeps ticking and stops when it is disposed.

The existing callers need updating: the error-box test moves to Accept(), and the draft and attach tests move to Accept(draft). UploadApprovalTests.Approval has to become internal so a new certificate test can reuse it. The tests should pin down four things. On a loopback page, the picker returns the chosen serial. Cancelling returns null. On a portal page no picker appears and the result is null. An upload with no serial signs with the certificate chosen in the picker.